The game GUI has three faults. If it is switched off in the middle of a fade, later fades never run. Clearing the central score display pool leaves the cloned displays behind. The main display's pop animation ignores its tweened position. All three should work as intended.

The fade coroutine presumably clears `fading` only when it reaches its end. Deactivating the GUI object stops the coroutine early, so the flag stays set and any later fade is refused. The fade image also stays up. Clearing the flag and hiding `fadeImage` in `OnDisable` covers every way the object can be switched off. Resetting the flag at the start of each fade would instead give up the guard against overlapping fades. The pool loop calls Destroy on each `centralScoreDisplayPool` entry. If those entries are components, that removes only the component and leaves the clone object in the hierarchy. I should destroy each entry's `gameObject` and skip null entries.

The tween loop copies `mainDisplayTweenInfo.scale` and `alpha` every frame but never its `position`, so I will apply that too. Tests should check three things: a fade still runs after the GUI is disabled mid-fade, clearing the pool leaves no clone objects, and the display follows the tweened position.